The SOAP relay mangles non-ASCII text in the requests it forwards. A request containing something like "Zürich" arrives at the upstream service with a "?" in place of each accented character. That breaks searches for places and names written with diacritics. Relayed bodies should reach the server byte-for-byte as written, including accented characters.

Both send paths in this relay encode the body with Encoding.ASCII before writing it to the request stream. One path takes document.InnerText and the other takes the raw document string. ASCII turns every non-ASCII character into '?', and the existing comment even says so. The loss happens before anything leaves the process, so no header can undo it. I'm switching both paths to Encoding.UTF8. I'm changing both paths rather than just one, because they share the same flaw.

ContentLength stays computed from the encoded byte array. That matters now, because a UTF-8 byte count exceeds the character count whenever accents appear, so using the string length would truncate the body. The declared Content-Type charset probably needs a look to make sure it agrees with UTF-8. A test should send "Zürich" through HttpRelay to a loopback listener, decode the received body as UTF-8, and assert that the text comes back unchanged.